The PostQy smoke test still calls the WeCom pass-through with its old argument list, which no longer fits now that the call takes an extra argument. The test should keep proving that the gettoken request returns the sample corp token. Separately, the helper that maps a caller's token to a company should no longer be public.

The smoke test drives each endpoint through the Call helper by name and arguments. PostQy gets two strings: the gettoken query with corpid and corpsecret, and an empty body. The check is that the result's scale contains "QY_wwsample0001_0". PostQy probably gains a third parameter, likely some caller context. If Call matches methods by argument count, two arguments would no longer resolve. I pass null as the extra trailing argument. That keeps the test about the gettoken path rather than about caller resolution, and the expected string stays the same. I could add a three-argument overload instead, but that would leave two entry points with the same name.

At the same time, TokenCid in APIFunc becomes private. I still need to check that nothing outside APIFunc, including other tests, calls it. The test should confirm two things: PostQy accepts null for the new argument, and it still returns the sample token.